The query/summary control compares and assigns the request's stat_role and stat_type as bare integers: 11 and 12 for the role, and 5, 9, 10 and 11 for the statistics type. Nobody reading the code can tell which value means "per shop" or "per sub-merchant", or "daily sum" versus "weekly each". The same values are used in several places, including the code that formats response dates. These values should be written as named, self-describing values that match what the rest of the codebase uses. Behaviour and the values sent to the server must not change at all.

Today the control fills Request.stat_role and stat_type from the display-dimension and time-granularity selections. When DisplayDimension.SelectedIndex is 1, it picks 9, 10 or 11 by TimeGranularity_Box.SelectedIndex and sets role 11. Otherwise it uses type 5 and role 12. Later it branches on stat_role. Role 12 binds resp.details to QuerySummaryTable. Role 11 binds them to QueryHistoryTable and also adds "shop_name" and "out_shop_id" to the export skip list and removes them from the column map. These numbers carry meaning that the code never spells out. The number 11 is especially confusing because it is both a role and a type.

I will use named enum members instead. For roles, StateRole.kRoleShop stands for 12 and kRoleSubMch for 11. For types, StateType.kDailySum is 5, and kDailyEach, kWeeklyEach and kMonthlyEach are 9, 10 and 11. Each use gets an explicit (int) cast, because the request fields are ints. I could change the fields themselves to enum types, but they are probably serialized into the request payload. Keeping them as ints leaves the wire format alone and limits this work to readability. Class-level int constants would also work. Enums, though, group the related values and are already the pattern used for ManagerType elsewhere. For the ternary, I cast the whole enum result once, so both branches share one type and the cast isn't repeated.

Correctness rests on each enum member matching the literal it replaces. I need to check that StateRole and StateType exist with these exact underlying values, or add them with explicit assignments. The response-building code that sets StartTime/EndTime uses the same stat_role and stat_type comparisons, so it has to switch to the same names at the same time. Otherwise the two sides could drift apart. The same clean-up is worth doing for the other magic numbers I touch, such as the shop-staff manager type and the millimetre-to-inch conversion in the print width.

A test should pin each enum member's integer value to the old literal: kRoleShop 12, kRoleSubMch 11, kDailySum 5, kDailyEach 9, kWeeklyEach 10, kMonthlyEach 11. It should also check that each granularity index, 0, 1 and 2, with dimension index 1 still produces role 11 and types 9, 10 and 11. The other dimension should still produce type 5 and role 12.